Several end-of-year and school-status features give wrong or awkward results. The ending event is raised only at the very end of the weekly step, so it may not fire once the final day is reached. The ending's clear points and the school-growth check count students, subject totals and found dreams themselves, so their figures can disagree with the school information screen. The festival-success message runs the committee chair's name and the thanks into one line. The bread-jump minigame's course is too long and too sparse. All of these should match what the player sees elsewhere and play properly.

In the weekly step, the check that raises EvEnding once TimeDay reaches EndDay sits at the very end, after the star event. Everything between the EventMonthCall clearing and that point, including the block that brings the sister back after SisterGoDayMax weeks, runs first. If any of that code can leave the step early or queue its own event first, the ending may be late or skipped, which is probably what is happening. Moving the check up, right after the monthly reset, makes the ending the first thing decided once the day is reached. It is still guarded by EventCall[EcEnding], so it fires only once.

SchoolStarUp and Ending each loop over HumanMax to count enabled students with HumanSyurui 0. Ending also sums KadaiLevelNow for the subject total and counts dreams with DreamPoint above zero. Those are private recountings of numbers the school information screen already shows, such as 合計学科. When they drift, the clear points stop agreeing with what the player saw. I would rather call CheckSchool() once and read SchoolHumanMax[0], SchoolGoukeiGakka and SchoolHakkenDream than keep three parallel counters. The gakuryoku sum still loops over the students, because it needs each student's ZyuminKamokuNow. I now divide it by SchoolHumanMax[0]. I still need to check that CheckSchool counts exactly the same set, enabled and HumanSyurui 0, or the average will be skewed. The zero guard stays. I also need to check that "found dreams" in CheckSchool means the same as DreamPoint above zero.

Gyouzi checks ZyugyoZikkoIndex < 0 inside every iteration of the loop. When an event is already running, nothing can match, so the behaviour is already correct. Returning at the top when ZyugyoZikkoIndex >= 0 says the same thing once and keeps the loop condition about the event table only. It is a clarity change, not a behaviour change.

The success message joins the chair's name and おつかれさまでした with a Japanese comma. With a long resident name that line probably overflows the talk window. Other talk text in this file already uses "|" as a break, as in the new-term message, so I use the same separator here. A translated LT entry keyed on the old string would then need updating, and that needs a look.

For the minigame, PanGoalX drops from 7600 to 5600, and the bread spacing goes from 1200 + 600·i to 1000 + 450·i. The start values are unchanged. The edge case is that the last bread, at 1000 + 450·(PanMax−1), must still land before the goal and within reach of the jump. I need to check that PanMax is small enough for that. The alternating Y heights stay as they are.

Alongside this, the ending and school-info figures should agree, so I plan to add a test that reaches the school info screen and reads 合計学科 next to the budget. The existing teacher-list assertions also need adjusting, since the list page now has to be told apart from the menu entry. A test should also pin down that the ending fires exactly once on the EndDay week even when the sister returns that same week, and that the clear points' student count equals the info screen's.